In SetRcsOrientationInterpolationMode, the local that holds the KUKA orientation constness is named `originConstnessOption`. It is derived from the ori-type parameter (#VAR, #CONSTANT, #JOINT), not from any origin, so the name misleads anyone reading or debugging the conversion to an RRS orientation interpolation mode. Please rename it so it matches the orientation concept it represents. The method's behaviour must not change.

The method reads the PN_OriType parameter and maps "#VAR", "#CONSTANT" and "#JOINT" to the matching KukaOrientationConstnessOption values. Any other value throws ArgumentOutOfRangeException. It starts with modeId set to StandardInterpolationModes.TwoAngle. When the controller's ModuleId is 1 and the option is Joint, it switches modeId to WristInJoint and replaces the option with StandardOrientationConstnessOption.Variant. Finally it builds a RrsOrientationInterpolationMode from modeId and the option. The local is called `originConstnessOption`, which suggests a coordinate origin, but every assignment and comparison is about orientation. I'm renaming it to `oriConstnessOption`, which mirrors `oriType` and PN_OriType in the same method.

This is a pure local rename. Every use sits inside this one method, so nothing outside it depends on the name. I'm not touching the switch, the ModuleId check or the reassignment to Variant. I'm keeping the short "ori" prefix instead of spelling out "orientation" so it stays consistent with the neighbouring identifiers. Nothing has to change elsewhere for this rename; whether other methods carry the same misleading "origin" naming still needs a look. Existing tests, if any cover this method, should pass unchanged. Each ori type should still map to the same mode. The ModuleId 1 Joint case should still yield WristInJoint with Variant, and an unknown value should still throw.